When a notice is processed by more than one registrant updater, every updater after the first marks it as a duplicate, because the check only looks at the EDIPI. Each updater should report its own success or failure for a notice. Only repeats of the same EDIPI for that same updater, from earlier notices, should count as duplicates.

Inside the loop over updateManagers, the duplicate check asks whether processedNotifications holds any entry with the same EDIPI. The first updater records a status for the notice. The next updater then sees that status and counts the pairing as a duplicate, bumping duplicateCount and setting statusReason to "duplicate". The existing comment even describes this: with two updaters, one notice yields one real outcome and one duplicate. That hides whether the second updater actually ran.

The fix is to narrow the match to the same EDIPI and the same updater, comparing e.PROCESS_NAME with updater.Name. This relies on recorded statuses carrying the updater's name in PROCESS_NAME, which I still need to confirm where entries are appended. I also need to confirm that the names are distinct across updaters. I'll update the comment to match. A test should feed one notice through two updaters and expect two non-duplicate statuses. It should then feed a second notice with the same EDIPI and expect one duplicate per updater.